The cache store mishandles several things. Adding a resource with a Vary header reports failure even when the resource was stored. A newly added variant is left out of the entry count, and its parent entry is not marked as needing a save. A temp file that already exists can keep stale trailing bytes. A failure while removing empty folders aborts the cleanup. All of these should behave correctly.

The method that adds a resource with vary logs "Resource with vary added" and then returns false, so callers probably treat a successful add as a failure. In the variant-loading path, the branch that calls info.AddVariant adds to _totalSize but never increments _count, so the entry count drifts away from the real contents. That path also sets SavedInCache = false on newVariant. The flag probably needs to be on info, the containing entry that the store persists, so that the new variant actually gets written.

The temp writers open their files with FileMode.OpenOrCreate. If Helper.GetTempFileName returns a path that already holds longer content, the tail of the old content survives after a shorter write. FileMode.Create truncates the file, so I am switching to it both here and in InputChunker, and updating the comment there. In the entity load and save code I am wrapping the streams in using blocks so handles are released when an exception is thrown. The cleanup logic does not need to change, but DeleteEmptyDirectory can throw on a locked or vanished folder, and that should not abort a cleanup whose file deletion has already succeeded. I will catch the exception and log it at debug level.

Tests should check that:
- adding a vary resource returns true
- _count grows when a variant is added
- the parent info ends up unsaved
- a pre-existing longer temp file is truncated
- a throwing folder delete does not abort cleanup